The Pulse component is harder to read than it should be, and the same is true of several neighbouring scripts. Its field declarations mix fully qualified UnityEngine type names with short ones for no reason. In Start, the local that holds the mesh name is called `name`, which reads as if it were the object's own name. I want this code tidied so names say what they hold and type references are consistent. Behaviour must not change: each mesh must still get the same scale, minimum and material as today.

In Pulse, some fields are declared as UnityEngine.Vector3, UnityEngine.GameObject and UnityEngine.Mesh, while others in the same block use GameObject, MeshRenderer and Material unqualified. The unqualified ones already compile, so the namespace is imported and the prefixes add nothing. Start reads the mesh name into a local called `name`, from the MeshFilter of the object itself or, for the "power" tag, from its first child. It then compares that against strings such as "Объект_Куб Instance" and "Lightning Instance" to set scaleOfMesh, min and mat. A local called `name` inside a MonoBehaviour hides the inherited `name` property, so a reader can easily think the code tests the GameObject's name when it is really testing the mesh name.

I'm dropping the redundant prefixes and renaming the local to meshName. I'm not adding a per-mesh lookup table or changing how the mesh is chosen, because this is meant to be a readability pass with no change in behaviour. The comparison strings, including the " Instance" suffix that comes from reading MeshFilter.mesh rather than sharedMesh, stay exactly as they are, along with the numbers tied to each branch. The same idea applies in the other scripts: single-letter or vague names become descriptive (planeSpacing, levelPrefab, particlesForBlock, child, center, pointsParent), a trailing bare return goes, and redundant parentheses inside a division go. Where I remove `.transform` on a value that is already a Transform, the result is the same object.

Since nothing should change at runtime, the check is that everything compiles and nothing still refers to the old local names. A test, or a manual check in a scene, should confirm that each mesh name still yields the same scaleOfMesh multiplier, min and mat, and that a "power"-tagged object still reads its first child's mesh.